The monitoring attributes on MessageSet and on the messaging services (Publisher, Executor, StatefulPublisher, ServiceInformation, and others) give their level as a bare cast, (MonitorLevelTypes)4. Nobody reading the code can tell which level that is without looking up the enum. If the enum's values are ever renumbered, these annotations will quietly move to a different level. The framework's monitorable members should name their level, Framework, so the intent is readable and stays tied to the right level. Monitoring behaviour must not change.

Right now every Monitorable attribute in MessageSet<T> passes (MonitorLevelTypes)4 as its level argument. That covers the class itself and its Name, Collection, Threading, Statistics and Count members. The same cast appears across the runtime services: Publisher, Executor, StatefulPublisher's private fields, and ServiceInformation with its Scope, Subject and Partitions properties. The compiler accepts the cast and the attribute gets the right value. The trouble is that nothing in the source says what 4 means, and the cast would still compile if the enum's numbering changed or the value fell out of range.

Every one of these attributes belongs to framework-level monitoring, and their category strings all start with "Framework.". So I'm replacing the literal with MonitorLevelTypes.Framework. Before I do, I need to confirm that Framework really has the underlying value 4. If it doesn't, this change would alter which level the monitor reports, and that is not intended. It's also worth checking whether MonitorLevelTypes is a [Flags] enum. If it is, 4 might be one bit meant to combine with others, but naming the single member gives the same value either way. I'm not adding a helper constant or a new overload. The enum already has the member, and attribute arguments must be compile-time constants, which an enum member is.

Other files beyond the ones I've listed probably use the same cast. I should search the whole solution for "(MonitorLevelTypes)" and any other numeric casts of this enum, and convert them all in one pass. Otherwise the codebase would be left mixed. If I find a cast to a value that has no named member, I'll leave it alone and flag it rather than guess at a name.

The build itself checks that every replacement compiles. A useful test uses reflection to read the Monitorable attributes on MessageSet<T>, Publisher<T>, Executor<TRequest, TResponse> and ServiceInformation. It should assert that each one reports MonitorLevelTypes.Framework, and that this equals the numeric level the monitoring infrastructure already expects. That test catches any mismatch now and any accidental renumbering of the enum later.